The combo box scripts compare booleans against a local `flag` set to true, for example `Guiscript.enabled == flag` and `touchedIcon_SF == flag`. This adds noise and makes the checks look like more than simple truth tests. The wanted outcome is plain boolean conditions with no change in behaviour.

In `ComboBox_Gizmo`, `OnGUI` sets a local `flag` to true. It then checks whether `touchedIcon_SF`, `touchedIcon_HD` or `touchedIcon_power` on `globalvariables` equals that flag, and if so it draws the header disabled. `disableSF_txt` and `disableHD_txt` do the same thing against `Guiscript.enabled` before turning it off. Comparing a bool to a local that is always true is just the bool itself, so I can drop the local and test the values directly. The `||` short-circuit order stays the same, and I'm not touching the rest of `OnGUI`.

The same pattern shows up in the sibling combo box classes, including the ones that use `const bool x` instead of a local. I'll apply the same cleanup there so they stay uniform. I'm deliberately not extracting a shared helper or base class, because that would be a bigger change than this one needs. A test only has to confirm the header still locks when any icon flag is set and that the disable methods still clear `Guiscript.enabled`.